The managed wrapper classes around native interface pointers, such as NativeSimpleStyleHandle and NativeModelObserverHandle, can't be constructed from a raw pointer. View models need to wrap a native model and an empty observer when they are created. Until then, no wrapper has a valid backing holder.

Each handle class holds a private pointer, pPtr, to a small native holder whose first slot is the wrapped interface pointer. Accessors like GetModel read through it, and reset and Dispose release it. Nothing in these classes allocates that holder, so a view model such as EdgeTreatmentViewModelBase or NativeCountersinkStyleModel can't create its m_spNativeModel and m_spModelObserver from a native model pointer. I want every handle type to offer a uniform constructor taking void*. It allocates a zeroed 16-byte block with NativeMemory.AllocZeroed, casts it to that class's layout type, and writes the pointer into the first slot. Passing null must be valid, because observers start empty.

I'm applying the same pattern to every wrapper rather than a shared factory, since each pPtr has a distinct layout type and the classes are sealed. Still to check: whether the existing reset and Dispose paths free memory from NativeMemory.AllocZeroed correctly. A test should construct a handle and confirm the getter returns the same pointer, and construct one with null.